In the theme font preview widget, the two boolean flags that pick the preview body text have their names swapped. The one that checks for Korean, Japanese and Chinese cultures is called "Latin", and the one that checks for English, German, Portuguese, Russian and Spanish is called "East Asian". Behaviour is correct, but the names mislead anyone reading or changing this code. The names should match the cultures each flag tests for.

There are two branches that build the font preview's body text. In the first, the flag b_IsLatin is true when the culture is ko-KR, ja-JP, zh-TW or zh-CN, and it selects IDS_ThemeFontPreviewKoreanBody. In the second, b_IsEastAsian is true for en-US, de-DE, pt-PT, ru-RU, es-ES or pt-BR, and it selects IDS_ThemeFontPreviewLatinBody. The strings chosen match the culture lists, so the output is right. Only the local variable names are backwards. That invites a future edit to add a culture to the wrong list or to "fix" the string that gets picked.

I am only swapping the names, so each flag describes its own condition. I am keeping the culture lists, the conditions and the string keys exactly as they are. Both flags are local to their own block, so nothing outside those blocks refers to them, and renaming them inside each block is enough. ru-RU being counted as "Latin" is odd, but it matches the Latin preview string that branch already uses, and I am leaving it alone. Since behaviour does not change, a test would only need to confirm that, for example, ko-KR still gets the Korean body string and en-US still gets the Latin one.